The raw-material usage that is summed from default recipes for a goods receipt is unreliable. The component total per item currently depends on a product of two quantity columns worked out inside the database query. That product seems to come back to the application wrongly or to fail, probably when the app runs on Mono. The wanted result is simple: for each receipt line, the amount of each component is the line quantity times the component quantity divided by the recipe's output quantity. It must be summed per item exactly as before, and a recipe quantity of zero must still give zero.

Right now `czytaj` loads two tables for a receipt. The first holds the goods lines, with a constant `Mnoznik` of 1. The second holds the components of each line's default recipe. There, `Ilosc` is already `TrE_Ilosc * PdS_Ilosc`, computed in SQL, and `Mnoznik` is `PdR_Ilosc`. `sumuj` then divides `Ilosc` by `Mnoznik`, or uses 0 when the divisor is zero, and adds the result into one row per `TwrId`, in order of first appearance.

The weak spot is the multiplication in SQL. Multiplying two decimal columns makes SQL Server widen the precision and scale of the result. Reading that wide decimal back through the client is probably where the values go wrong. That fits the other Mono-related fixes going in alongside this one. The formula itself is right, so I want the database to return only plain stored columns and do all the arithmetic in .NET `decimal`.

I could cast the product in SQL to a narrower type instead. But I would have to pick a precision and scale, and that could silently round or overflow. It is cleaner to return `TrE_Ilosc` unchanged, plus `PdS_Ilosc` as `IloscSkladnika` and `PdR_Ilosc` as `IloscReceptury`, and have `sumuj` compute `Ilosc × IloscSkladnika / IloscReceptury`. Both tables go through `sumuj`, so the goods query must supply both new columns. I set each to 1 there, so a goods line still adds exactly its own quantity. The old `Mnoznik` column goes away completely, and I also update the summary comment on `sumuj`. I multiply before dividing, so a fractional recipe yield does not cost precision earlier than it has to.

For edge cases, a zero `IloscReceptury` must still give 0 and not throw. A NULL in any of the three columns would make `Convert.ToDecimal` fail, just as it can today. I leave that behaviour as it is, but the recipe columns may be worth checking. A test should cover a goods line whose output equals its quantity. It should cover a component that appears on two receipt lines, which must sum into one row kept at its first position. It should check a non-integer case such as quantity 3, component 2.5 and recipe 2, which must give 3.75. And it should check that a recipe quantity of zero gives 0.